Several page-facing requests to the Xiaoai host have no tests behind them. These are voice wakeup get/set, the AI search visibility check, the device location query, and image saving. A regression in any of them would go unnoticed until the web page misbehaves. I want tests that pin down four behaviours. A voice wakeup setting should be read back as it was set. AI search should be shown only on supported PC models. A location request should always get an answer with a status. A saved image should land where the web view serves cached images from.

The test class already drives the host through XiaoaiHost.Send and reads replies with Data(id), as the network status test does. Four request types the page uses are not covered. I'll add one fact for each, using the same helpers so they fit beside the existing tests.

For voice wakeup, I set open_voice_wake_up to true through request_set_voice_wakeup. I need that reply delivered to the page first, so I pass its id to XiaoaiHost.Page.Posts.Next before issuing request_get_voice_wakeup. The check is that voice_wake_up reads back true. For AI search, I could hardcode an expected flag, but that ties the test to the machine it runs on. Instead I compute the expectation the way the product decides it. I take the model from AISearchCLR.BusinessHelper.GetPcModel and check whether it appears in PcModelListSupportAISearch. Then show_flag must equal 1 if it does and 0 otherwise. For device location, the real result depends on OS permissions, so I only assert that the reply carries a status field.

The image test is the one most likely to catch a real bug. The handler and the web view service have to agree on the cache folder. I send base64 bytes under a unique name based on Environment.TickCount64, so that repeated runs don't collide. Then I look for the file under %LOCALAPPDATA%\MI\XiaoaiAgent\Cache\Img, which is where the /cache/img/ route is probably served from. The write may be asynchronous, so I poll up to 100 times at 50 ms before comparing the bytes exactly. No production code changes with these tests.